Importing translation documents fails with an exception when one of the selected tasks has neither a list of possible target languages nor any target language codes set. The import should still offer only the languages common to every selected task, and it should not crash.

Today, for each selected task, the code takes ImportOptions.PossibleTargetLangs and falls back to TargetLangCodes when that is null. It then intersects all of these lists with Aggregate. If both are null for one task, a null sequence goes into Intersect and it throws. The check that follows, which asks whether every task already targets a language, guards against a null TargetLangCodes. The intersection does not.

I want to add a final fallback to an empty sequence, so such a task simply contributes nothing. The intersection then comes out empty, no languages are offered, and the loop does nothing. That matches "only the languages every selected task can be imported into." I could filter out tasks with null lists first, but that would wrongly offer languages the task can't take. Aggregate with no seed still relies on the earlier tasks.Count == 0 return, and that stays in place. A test should select one task with both lists null next to a normal task, and expect no exception and an empty language set.